The menu script hides the upgrade background, character and bike panels by reaching into a separate menu class (Menu_Vallavex). Other code calls into that class as well. The menu's own upgrade panels should be owned by, and reachable through, this menu class. Then hiding them, and returning from settings, no longer depend on the other class.

Right now, when the upgrade buttons tween back in, Menu_Bramevo turns off three objects through Menu_Vallavex.mee: BackGroundUpgrade, upgradeCharacter and upgradeBike. It never holds these references itself. The settings page's back button also calls Menu_Vallavex.settingsPageDown(). That ties this menu to a class it shouldn't need. I'll give Menu_Bramevo a static mee set in Awake and public GameObject fields for the three panels, then point the deactivation at Menu_Bramevo.mee.

I use Awake, not the existing lowercase start, because Unity never calls start. Awake also runs before other scripts look up the instance. The fields have to be wired in the inspector, or the SetActive calls will throw.

SettingsPageNew has to call Menu_Bramevo.SettingsPageDown instead, so that method probably still needs adding or checking here. A test should enter the menu and check that the three panels end up inactive with no null reference.